The drawing module has no simple way to place a dimension in model space. Each routine that needs one has to repeat the COM interop setup by hand. I want a reusable way to add a horizontal dimension, with a fixed 0 angle, and an aligned dimension between two points, with the dimension line passing through a third point. Both should return the created dimension so callers can style it further.

Every routine in this module, including the slope-grade method test DefSlopeGrade, gets the interop application the same way. It casts Application.AcadApplication to AcadApplication, takes ActiveDocument, and works on ModelSpace directly. There is no shared path for dimensions, so each new caller would repeat that boilerplate and choose between AddDimRotated and AddDimAligned itself. I'll add two small private functions that follow the existing pattern. One calls ModelSpace.AddDimRotated with an angle of 0.0, which gives a horizontal dimension. The other calls AddDimAligned. Both take the origin point, the second point (centerdimpt) and the dimension-line location (dimpt) as Object, because the COM methods expect variant point arrays. Both return the dimension as AcadDimension so callers can set text or style afterwards.

I'm keeping to interop rather than moving to the managed Transaction/RotatedDimension API so this stays consistent with the surrounding code. Callers must pass three-element Double arrays. Anything else fails inside COM, and there is no validation here. Existing routines that want dimensions, probably the slope-grade code, still need to be checked and pointed at these functions. A test should open a document, call each function, and confirm the rotated dimension measures only the X distance while the aligned one measures the true distance between the two points.